The cloud-save callback in PlayCenterController is named OnSavedDataFromCloud, even though it handles saving data to the cloud. That makes it easy to confuse with the load handler. The OnScoreSubmitted parameter is also called isSuccess but holds a full request result, not a boolean. Both names should describe what the code actually does.

In PlayCenterController, the handler subscribed to Cloud.OnCloudSaveComplete is called OnSavedDataFromCloud, and its log message already says "Saving data to cloud". The "From" looks copied from OnLoadedDataFromCloud. I'll rename it OnSavedDataToCloud and update the subscription in the same place so the two stay in step. Because the method is public, other scripts or inspector wiring might refer to it by the old name. I don't expect that, but I should search the project before renaming. Any missed reference shows up as a compile error, except string or serialized references, which would fail silently.

OnScoreSubmitted takes a CloudOnce.CloudRequestResult<bool>, yet its parameter is named isSuccess. That name suggests a plain flag, and it is misleading in the log line. Renaming it to result is local to the method, so callers are unaffected. The logged text stays the same, because it concatenates the same object either way. None of this changes behaviour. A build that compiles and shows the save log firing after a cloud save is enough to check it.